Creating the local UserTerritory table from its describe result does not work: the table builder does not give the expected result for this object. UserTerritory should be created like any other object, with its described fields such as UserId and an IsDeleted column. Territory-based data depends on this table existing with those columns.

In the table-creation code in DataBaseUtils, the SQL builder appends extra columns for certain object names. For UserTerritory it appends "IsDeleted TEXT DEFAULT 'false'". My reading is that IsDeleted probably already reaches the column list by another route, most likely a general column that every synced table gets. If so, the CREATE TABLE statement names IsDeleted twice, SQLite rejects it, and CreateTable returns false. I still need to confirm where that other IsDeleted comes from before I rely on it. The fix is to remove the UserTerritory special case and let the shared path supply the column. I prefer that over extending the special case or de-duplicating names inside the builder. The object-specific branches exist for columns only those objects need, and IsDeleted is no longer one of them. I leave the other branches, such as Territory and the Benefit_Design LastViewedDate columns, untouched.

The test should create a signed-in database and use a describe result that has only a UserId string field. It should call CreateTable for "UserTerritory" and assert that it returns true. It should then assert that both IsDeleted and UserId exist as columns. That checks the call succeeds and that removing the branch does not lose IsDeleted.